The "login" console command checks that it got an account and a verify code, then does nothing, so it cannot be used to sign in with a real code. Even when the client's login chain reaches the hall, no Role is built and E_PostLogin never fires, so anything that waits on the logged-in role gets nothing.

When the "login" command gets exactly three parts, it returns without acting. _loginCheck always sends the fixed code "123456" to DranetixLoginInterface.LoginByVerifyCode, so a typed code would have nowhere to go. I will add an optional code parameter to _loginCheck that defaults to "123456". That lets the command pass its second and third parts through with a null callback, and leaves existing callers untouched. The parameter count check already protects the indexing.

At the end of the chain, the hall login hands back playerProxy, loginData, roleId and newLineId. The code binds the session and calls postLogin, but it never creates a Role. LoginLogic now has InitRole, which builds the Role, binds it to the proxy's session and dispatches E_PostLogin. LoginLogic.Login calls it after SetSession and before postLogin. I will call it in that same spot rather than rerouting this chain through LoginLogic.Login, because _loginCheck runs its own proxies and the order of its steps. A test should check that the typed code reaches the verify request, and that once the hall answers, Role.Instance is set and E_PostLogin has fired before postLogin runs. The "close" command probably relies on Role.Instance being set, which I still need to confirm.